The audio controller no longer builds. It refers to wall, NPC wall and footstep sound paths that nothing defines, and its 3D footstep call passes the looping flag under a name Play3D does not accept. Footsteps and wall bumps should compile and play again.

The footstep routine picks a random step with Next(1, 6), so a value from 1 to 5. It builds a name from floorPrefix, the step and FootstepExtension, then calls AudioManager.Play3D with a named argument looping: false. Nothing in the class defines FootstepExtension, and the other path names the class probably uses (the resolved wall and NPC wall sounds, the default footstep prefix, the ".ogg" to "_" replacement) are missing as well. I will declare them as private constants at the top of the class, with a comment on how a zone's sound "sfx/footstep_grass.ogg" maps to its numbered variants. Keeping them private constants fits the class, because no other code needs them.

For the call, I will rename the argument to loop so it matches Play3D's parameter. DistanceFalloff.Inverse is still referenced, and its enum is being removed from the file where it was declared, so I need to check it is still declared and reachable. A test should pin down that a grass zone resolves to "sfx/footstep_grass_N.ogg" with N from 1 to 5, and that an NPC zone uses "sfx/npc_wall.ogg".